The claim editing code is hard to follow because several local variables have names that say nothing or mislead. In the save routine, the second database connection that runs next to the transactional one has a numbered name that hides what it is for. In the complaint code handling, a variable that holds the position of the dash is named as if it were a character count. Related forms have the same problem. I want these renamed to say what they hold, with comments kept in step, and no change at all to how claims are saved or parsed.

The save routine opens two connections from OWSConfigManager.ConnectionString. It starts a transaction on sqlConn only, then passes sqlConn, sqlConn1 and trans by ref to Update_Transport through Update_Splits, and commits only if none of them throws. The finally block closes both connections. The name sqlConn1 gives no hint why a second connection sits outside the transaction. As far as I can tell the Update_ steps use it for delete work, so I am calling it deleteConn. I still need to check each Update_ step to confirm it really is used only that way. If any step uses it for something else, that name would mislead in a new way.

In the complaint code block, nChars holds the result of IndexOf('-'), which is an index and not a count. The comment even has to explain that cutting at nChars - 1 drops the space before the dash. Calling it dashIndex makes the Substring(0, dashIndex - 1) call and the "ABC - Noise" example read directly. I am not changing the parsing, so an item without a dash behaves exactly as it does now. Any fix for that belongs in its own change and not inside a rename.

I am renaming rather than restructuring, for example by wrapping the connections in using blocks or pulling the code split into a helper, because this pass is meant to carry no behaviour risk. The surrounding code passes everything by ref, and reshaping it would be a larger and separate job. The comments that mention the old names have to change along with the code, or they will point at identifiers that no longer exist. The other forms get the same treatment: i becomes result in the money parser, aID becomes laborRowIndex, since the comment already says it is a row index, D2Code and D1Code become midParent and topParent, and ChildCode becomes childCode. The redundant partamt temporary also folds into the assignment to txtP_ExtendedAmt.Value.

Since nothing should behave differently, the tests should pin down current behaviour. A complaint item like "ABC - Noise" should still store "ABC" in Complaint_Code. A save where every Update_ step succeeds should still commit, and one where a step throws should not commit. Both connections should end up closed either way. The build should also confirm that no stale references to the old names remain anywhere.